Many form tests finish with the same four or five steps after tapping send: answer "Si", check the saved-message dialog, press "OK", and assert which activity is current. Some skip waiting for the main thread to go idle before asserting. The copies should be shared, and every path should wait consistently.

Each form-send test repeats the same tail by hand. It presses "Si", asserts that the printed screen contains the expected saved message, presses "OK", and checks the type of Device.Activities.Current. The repetition is not uniform. The trips-scales test that expects "Datos guardados correctamente" goes straight from "OK" to the activity assertion without Device.MainThread.WaitIdle(). That check could run before navigation finishes and fail intermittently. One test elsewhere that presses "OK" on "Este registro ya fue guardado." also lacks the wait, so I'll add it there by hand.

I'll add a generic protected static helper in the shared base class, next to WaitFor. It takes the expected message and uses the next activity as a type parameter, so each call site stays one line and reads clearly. The helper always waits for idle before asserting. A generic type argument fits the Xunit.Assert.IsType<T> check better than passing a Type. It only covers the part after send is tapped, so tests that first answer a different prompt, such as the no-tyre warning, still assert that prompt themselves before calling it.